The crossbow weapon keeps a second model for its fired pose in a field called gunAnim2. Nothing in that name says what the field holds, and it reads like a numbered leftover next to the main gun model. The field loads the "Weapons/CrossBowShot" asset. After a shot the field follows the gun's world matrix, and it is drawn in place of the gun. The field should get a name that says it is the shot model. The behaviour of the crossbow must stay the same. This is part of a wider pass that gives unclear identifiers across the game clearer names.

In Crossbow, gunAnim2 is a BasicModel built in the constructor from "Weapons/CrossBowShot". It is loaded and given the EnvironmentMapping effect and material in LoadContent, the same way as gun. In update, once hasShot is true, it copies gun.worldMatrix. In draw, both models take Alpha = 1 minus the left trigger value, and gunAnim2 is drawn instead of the gun while hasShot holds. So it is the model of the crossbow after firing. It is not a second animation of anything. The name hides that.

I am renaming it to shotModel, which matches the asset name and the existing comment "the shot model follows the gun's pose". Another option is to fold both models into one field and swap which asset it holds. That would change how loading and drawing work. The aim here is only readability, so a plain rename keeps each use site line for line the same. Every reference is inside this class: the constructor, LoadContent, the hasShot block in update, the alpha line, and the draw branch. All of them have to change together.

The field is internal, not private. So any other code in the assembly that uses gunAnim2 still needs a look and an update, or the build breaks. A compile is the main check on that. As a behaviour check, I would fire the crossbow and confirm that the shot model appears where the gun was. I would then pull the left trigger and confirm that it fades exactly as the gun does. The same pass renames other fields elsewhere, such as respawnTime to respawnTimer and playSwoosh to hasPlayedSwoosh. Those are separate and do not affect this class.